The sign-up tests each repeat the same long setup: open the app, go to Partner, open Sign Up and type the name, e-mail and phone. This makes them noisy and error-prone to change. Tidy the suite so that setup is written once, and drop the cancelled-prompt test from it.

Right now SignUpThenLogInWithTheMailedCode and SignUpWithAnEmptyFieldAsksForAllFields both start with the same lines: Start, tap "Partner" and "Sign Up", then Type first name, surname, e-mail and phone for Rita Kovacs. I'll move those into a protected static helper on the shared test base, next to LogIn and OpenDay. It deliberately stops before Company, because the mailed-code test types "Fabrikam Tours" and sets the SwitchCell for driver, while the empty-field test needs Company left blank to trigger the "all fields" message. So the helper has to leave the page on Sign Up with only the company missing, and its comment should say so. Folding Company or the switch in with parameters would only obscure the empty-field case.

I'm also removing CancelledPromptKeepsTheValue. It logs in as alice, taps Surname on Account, answers the prompt with null and expects "Morgan" still shown. Whether that behaviour is covered anywhere else still needs a look. Both sign-up tests should behave exactly as before, which running the suite should confirm.